The buyer dossier needs to list the recipients of the documents sent from one message box, such as the dossier's suppliers documents box. Today no repository call runs the stored procedure [dbo].[BuyerDossierGetDocumentsSentRecipient]. Callers should be able to pass a message box id and get back the recipient rows as a typed list, the same way the other buyer dossier widgets are served.

This repository in AlneDex.Entities.Marketplace.Tendering already wraps buyer dossier procedures. One example takes a UniqueIdentifier and uses GetCustom to return a single manual state override result, falling back to a new instance when there is none. The recipients query differs because it returns many rows, so it fits the list pattern that the neighbouring repositories are picking up. ProcedureProfileCatalogIndexedSearch, ReplyAnalysisQuickPreviewSearch and GeneralReceiptSearch each build a RepositoryParameterCollection, call GetCustomList<T> with the procedure name and false, and wrap the result in a CustomList. I will follow that pattern and not page it, because the procedure takes only @MessageBoxId and has no StartIdx or EndIdx the way the contracts widget does.

Other pieces have to exist alongside the method. There is a parameters class in the References namespace with a non-nullable int MessageBoxId, passed as DbType.Int32. The existing BuyerDossierGetDocumentsSentRecipientQueryResultSet has to implement IFillable so that GetCustomList<T> can materialise it. Its Fill does nothing, since no caller reads a column yet. That is probably enough for callers that only count the rows or check whether any exist. A test should confirm that the procedure name and the single parameter are sent exactly, and that an empty result comes back as an empty CustomList rather than null. That last part depends on how GetCustomList handles zero rows, which still needs a look.